The in-place concatenation and slice-assignment routines for the generic list wrapper report their outcome to the host as an integer, but the codes come from the list-type-check vocabulary. That vocabulary answers "is this object a list?", not "was the in-place operation done, not applicable, or did it fail?". The host side reads these results as done, not a matching source (so it raises its own type error), or error. The routines should report with a vocabulary that states exactly this three-way contract, so that both sides agree on what each value means and later edits to list type checks cannot break in-place operations.

Right now both routines, the in-place extend (which also handles self-concatenation by repeating the list twice in place) and the slice assignment, return casts of ListTypeCheck members. OkCheck marks success, NotListInstance marks a source that is neither an IEnumerable<TestClass> nor, for extend, an IEnumerator<TestClass>, and ErrorCheck covers both a PyInterruptContextException and any other exception that goes through ExchangeHost.ReportException. The logic is fine. What is wrong is the meaning: these outcomes are borrowed from an enum built for another question, and the contract with the host hangs on those numbers happening to line up.

The fix is to use a dedicated enum for in-place results, with Error = -1, NotMatch = 0 and DONE = 1, whose doc comment states the contract: 1 means handled here, 0 means the host raises its own type error, and -1 means an exception was reported or an interruption passes through. I map OkCheck to DONE, NotListInstance to NotMatch and ErrorCheck to Error. I still need to check the numeric values of ListTypeCheck. If they are not -1/0/1, the host has probably been misreading these returns, and the new values change behaviour on purpose. Adding new members to ListTypeCheck looks tempting, but it would keep mixing two contracts in one type.

Control flow stays as it is. The self-concatenation shortcut still returns early with success. A null enumerator from GetEnumerator is still "not a match", not an error. The extended-slice length mismatch still throws an ArgumentException, which is reported and returns Error. The finally block still disposes whatever enumerator was obtained, including a bare enumerator passed as the source. Other generated wrappers that share this pattern probably need the same rewrite, and any native or host-side reader of these integers needs a look to confirm it expects -1/0/1.

Tests should pin down each of these results. Extending with a matching sequence, with a bare enumerator, and with itself (a list of 3 becomes 6) must return 1. An unrelated source object must return 0 with nothing reported. An extended-slice assignment with mismatched lengths must return -1 after reporting. An interruption must return -1 without reporting.